The city always comes up in its day lighting, even when the drawn time-of-day state is not the day one. This contradicts the main window's blurred backdrop, which shows its night texture for that same state. Whenever the drawn state is anything other than day, the city should show its night set, so the scene matches the backdrop.

In CameraWay, just before the day and night lightmap sets are built from the two texture arrays, LightMapSign is set to true unconditionally. Whatever Rans draws, the city therefore comes up lit as day. The main window's blurred backdrop already keys off Rans: it takes its first texture for state 1 and its second for anything else. The two disagree whenever the draw is not 1, and that includes 0. The fix is to derive the flag from the same state, setting LightMapSign to Rans == 1. Mirroring the backdrop's rule exactly, rather than testing for some specific night value, keeps 0 and any other draw on the night side. I'll leave a comment saying that the rule matches the backdrop.

For the test, I reach the city and assert two things. First, Rans is not 1 under the shipped rising table, which probably draws no state at all. Second, the MainSceneModel1/Night object under the NPC's AgentLocomotion MainSceneModel is active. Whether that Night object's active state follows LightMapSign still needs a look.